When a user types something that is not a number into the paid amount field of the sales screen, calculating the balance crashes with an unhandled error. The screen should warn the user to check the paid amount and let them correct it, not fail.

Right now the balance is computed by passing FinalAmount_txt.Text and PaidAmount_txt.Text straight to Convert.ToDouble and subtracting. If either box holds text that does not parse, such as letters, a stray symbol, or probably an empty string, Convert.ToDouble throws a FormatException and nothing catches it here. The user should get a clear prompt instead. The existing comment describes the intended arithmetic: 1500 - 1000 gives 500.00, and a negative result means overpayment. That behaviour must stay exactly the same.

I'll parse both values with double.TryParse. If either one fails, I show a "Kindly check your paid amount...!!" warning and return early. That skips the later PayType_combo.Focus() call, so focus probably stays where the user is typing. I prefer this to wrapping everything in try/catch because bad input here is expected, not exceptional. The message names the paid amount even when the final amount is the field that fails to parse. I accept that, because FinalAmount_txt is probably filled by the program rather than typed. A test should check that a non-numeric paid amount shows the warning and leaves BalanceAmoount_txt unchanged. It should also confirm that 1500 and 1000 still give "500.00", and that an overpayment still gives a negative balance.